The designer code for `cboFiltroContribuye` sets `TipoBusqueda` to `CMBTipoBusq.Contiene`. This appears to no longer match the current `ComboBoxEx` control library, which the other forms are being brought in line with. The form should build and load against that library with an equivalent search-type value.

Right now the `InitializeComponent` code for `cboFiltroContribuye` assigns `SYRIVO.TELVANOR.Plataforma.Controles.ComboBoxEx.CMBTipoBusq.Contiene` to `TipoBusqueda`. Across the project the same member is being moved to `CMBTipoBusq.Value` on many combos, including `cboLista`, `Gestor`, `cmbFiltrar`, `cboEstado`, `cboTipo`, `cboPerfil` and `cboEntidad`. Alongside that, other enum members on the platform controls are being renamed, such as `TipoSeleccion.Simple` to `Sencilla` and `RTBBarraVisible.Siempre` to `RTBBV_siempre`. So the library's enums have probably changed and `Contiene` is probably gone.

I make the same one-line substitution here so this form matches the rest. I'm not hand-editing the `.resx` or re-running the designer. Every other property stays as it is: `StartIndex`, `ValorInicial` -1, and the `SelectedIndexChanged` handler.

One thing still needs a look. "Value" may not mean the same as the old "contains" search, and users filtering by typed text could notice a difference. I'd check that, then build the project and open the form to confirm the combo loads and still filters.